The farm, shop and book tests each carry their own copy of the same plumbing. That means the title-to-farm click script, writing a save into a fresh install in-process, reading a save back, running the player and killing it mid-script, splitting printed screens and decoding digit quads. The copies have already drifted apart: one kill helper returns the output and another doesn't, and one checks whether the player has exited before killing it. I want that shared test machinery kept in one place. Each test class should only say what is particular to it, and every existing test should keep behaving exactly as it does now.

Today this farm test class builds its own save machinery. WithSave points GAME_DATA_DIR at the install's data folder and makes sure a "Main Camera" object exists. It clears GameData's private static instance through reflection and gets a fresh GameData. When loading, it briefly switches GAME_DATA_DIR to the temp path and touches PlayerPrefs.HasKey so the preferences re-read the file the player process wrote, then it calls DataSave().load(). If given a setup action, it applies it and saves. The environment variable is restored in a finally. Install wraps this around a new PlayerRun, and Saved reads the save back. The shop and book tests open-code the same writing half inside their own Install methods.

The process side is duplicated too. The farm's RunThenKill appends "wait 60" to the script and starts Player.dll under dotnet with only stdout redirected. It collects lines until it sees "> wait 60" and then kills the process tree. The shop's version discards the output and only kills if the process has not already exited. Screens splits on "--- screen:" in both places. The farm's Money and the shop's Number decode digit quads the same way: match a regex for x and uv, turn uv into a digit by subtracting an offset and dividing by 0.03125, then order by x. They differ only in the offset (0.001 versus 0) and in the shop filtering x to a range. The title-to-farm prefix, "wait 1", click ・Close:有効, "wait 0.5", click ・タッチ, then a wait, is spelled out in every class. Only the last wait and the extra steps differ.

The cause is that PlayerRun only knows how to run a script to completion, so every class grew its own helpers. I'd rather move them onto PlayerRun than into a separate utility class, because they all revolve around an install's data folder and the player process. Specifically, PlayerRun gets a constructor that takes a setup action and writes the save, static helpers for kill-running, reading a save back, splitting screens, reading text, decoding digits, and a script prefix parameterised by the final wait. Test classes pull these in with `using static PlayerRun`, so call sites like RunThenKill(run, …) and Screens(output) keep reading the same. I'll also factor process start-up into one private method, with a flag saying whether stderr is redirected. That way run keeps draining stderr asynchronously, and the kill path doesn't redirect it at all and so never leaves a pipe to fill.

The digit helper needs the offset and step as parameters and an optional x range. With no range it must not filter, so Money keeps its behaviour. Farm rounds after subtracting 0.001, and that must be preserved exactly or digits near a boundary could shift. The farm's Install keeps its extra step of pushing gameDate, bornDate, moldDate, feedDate and goneDate back by hoursAway, now inside the setup action. The tutorial flag and setup still run before that shift, as now.

For killing, the shared helper has to return output, since the farm tests count texts in it. I'll check that it still copes when the player has already exited before reaching "> wait 60", which the shop copy guarded against. The save reload trick with PlayerPrefs must move intact, including restoring GAME_DATA_DIR in the finally, because the tests share GameData through the collection.

The shop and book classes change alongside: their Install bodies become setup lambdas, their scripts come from the shared prefix, and the shop's Number uses the digit helper with its range. What the tests should pin down is simply that every existing farm, shop and book test passes unchanged. In particular, the generated prefixes must equal the old literal arrays line for line, including "wait 1.5" for the farm and book and "wait 2" for the shop.